The shared project object that almost every part of the app works through, including the editors, the backup/restore wizard and the tests, is reached through a member of `SingletonManager` whose name, `RenveZo`, does not say what it is. Anyone reading the backup, save or upload code has to already know that this is the currently loaded project. It should be reachable under a plain name that says it is the project, and every caller and doc comment should use that name. Opening, downloading, saving and uploading projects must behave exactly as they do today.

In the backup/restore flow, every step goes through `SingletonManager.RenveZo`. Selecting a backup file opens the project to fill in the database and FTP settings. The backup path reopens the project from `ProjectFileName` and optionally calls `DownloadDBBackup`. It then assigns `BackupFileName` to `ProjectFileName` and saves. The upload path sends whatever project is loaded. The logic is sound, but the name hides what the object is, and the comments have to make up for it ("the shared project keeps this new file name afterwards").

I will rename the member on `SingletonManager` to `Project` and update every reference. I could keep `RenveZo` as an alias that forwards to the new name, but that leaves two names for one object, and the unclear one would keep spreading. A single rename across the solution is cleaner, and the compiler will flag any caller I miss. Besides this file, the callers include `ProjectEditorController2`, whose summary comment mentions the old name. They also include the gallery-folder handler, the pages editor's default `leftMenu` panel size, the reference and XML-reference editors, and the `PagesEditor.Tests` suite. Other files still need a search, including any doc comments or strings that mention the old name, since those won't fail to compile.

Because this is only a rename, nothing in the control flow should change. The open, download and save calls in the backup branch run in the same order, each failure still shows "Process interrupted." and breaks out, and the upload still passes `false` and `regNum`. The one side effect worth keeping in mind is that the backup branch assigns the backup file name to the shared project before saving, so later code sees that name. That stays the same under the new name. I won't touch it in a rename.

For verification, the solution has to build with no remaining references to the old member. The existing `PagesEditor.Tests` should pass unchanged apart from the name. They open a project, edit pages and panels, check `PanelContentFileExists` and `Changed`, save, and read the written XML entries. Those tests exercise the same shared instance, so they confirm the renamed member still refers to the one object the editors and mediator share.